When the workbook's Sheet filter is on (the default), it should show only what is measured on the active sheet. Today, switching to another sheet leaves the workbook showing the rows from the previous sheet until the filter is toggled, so the user sees figures from a drawing they are no longer looking at. Switching sheets under the Sheet filter should refresh the rows at once. Switching with the filter off should change nothing. The workbook tests should also build their sheets the way a user gets them, by importing drawings, so they exercise the real activation path.

The test fixture currently builds the project with DocumentManager.AddSection("Ground floor", "sheet1") and AddSection("First floor", "sheet2"). It keeps them as concrete Section fields and activates the ground floor through ActivateSection. Objects are tied to sheets by the literal strings "sheet1" and "sheet2". Only the WorkbookFilterChangedCmd refreshes which rows are visible. It raises Updated for every descendant of the root through a private Descendants helper in the command class. Nothing refreshes the workbook when the active sheet changes, which is the bug.

The fix belongs where a section actually becomes active. That spot sets ActivatedSection, updates Editor.CurrentSectionHref and raises SectionActivated. After that, it should read the "WorkbookFilter" project setting and, when the value is 0, tell the workbook to show every entity anew. The filter command needs the same refresh, so I'll move it into the entity processor as an internal method and have both callers use it. It walks mEntities, skips the root and components, and sorts by parent depth so each entity comes before those it holds, as the old recursive walk guaranteed. Unlike the command, it leaves IsDirty alone, because changing the active sheet is not an edit to the project.

The fixture has to go through that same activation path, or the new tests prove nothing. AddSection with a hand-picked href and ActivateSection are probably not how a real user reaches a sheet. So I'll create a "Workbook Jobs" folder under the temp path, write two empty files named "Ground floor.dwf" and "First floor.dwf", and import them with DocumentManager.Import(files, null, PasteStyle.Into). Then I cast the first two results to ISection and activate the ground floor with Activate. The fields become ISection. The literal hrefs go away, since imported sections carry their own Href, and every Measured and CreateObject call uses GroundFloor.Href or FirstFloor.Href.

There are some edge cases. Import needs the files to exist, so the folder is created first, and leftover files from an earlier run are simply overwritten. The casts assume Import returns the sections in the order the files were given and that a .dwf file comes back as an ISection. That still needs a look in the importer. The section titles should come from the file names, since the title test expects "Ground floor" and "First floor". Once the fixture no longer holds a concrete Section, that test changes titles by casting to Core.Projects.Section and setting Title rather than calling SetSectionTitle. The summary test should stop assuming the summary sheet sits at index 0 of SortedTreeList. It should check the sheet's name and that the list contains it. The Gravel object in the other test file also needs GroundFloor.Href.

When the filter is 1 (all sheets), activation must not refresh anything, because visibility does not depend on the sheet in that case. Undoing the filter command still runs through the same set lambda, so it keeps refreshing.

The tests should pin down three things. First, with the Sheet filter on, activating FirstFloor makes Paving visible and Curb hidden in the Sitework view. Second, in the detail view, the second conduit run is visible and the first is hidden. Third, turning the filter off afterwards makes Curb and the first run visible again. The title test should keep checking that renaming the inactive sheet does not change the shown title.